In the ringer code, the collection of ringers that get restarted after a busy-state change has an unclear, whimsical local variable name. It tells readers nothing about what the collection holds. Rename it so its purpose is obvious, with no change in behaviour.

The code filters AllRingers down to the ones whose exact type is RingDownURingTone or SignalTone, plus a further condition inside the lambda. It then loops over the result with playRinger to restart them, so they pick up the tone for the new busy state. The variable holding that filtered sequence is called hitherandthither. The name says nothing about the contents, and a reader has to work back from the lambda and the comment above it. I'm renaming it to ringersToRestart, which matches that comment and what the foreach does with it.

This is purely local. The query stays lazily evaluated and the filter is untouched, so behaviour is identical. The only other reference is the foreach header, which has to change with it. Nothing outside the method can see the name. No new test is needed beyond the existing ones still compiling and passing.